After a project is closed, a later save — on quit, or before another project is opened — can still write to the closed project's file. Closing a project should leave that file untouched until a project is loaded again, so a closed project is not overwritten by accident.

When a project is closed, the close path already clears CHIIPFBDIOPMBKNKEKJDJPNMPGNKHBDJJHAJ, even if the directory is gone, so later code does not keep using a stale path. It also disables the navigation back button. It does not touch the project-file target held at DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA.FOLFFEGMJEHOCCLAEPLMICIMPOHICAMHCNIO.ELHGNCOKEDJFMFIMLMANBHCPOMNCDDPPNKOE. As I read it, that field is what the save code writes to, so a save made after the close still reaches the old file.

I will set that field to null in the same place where the path is cleared, so "no project loaded" means no save target. The load path probably sets it again, but I still need to check that it does. I also need to check the save paths, including the save on quit, and make sure they handle null by skipping the project-file write rather than throwing. A test should close a project, then save or simulate quit, and confirm that the old file is unchanged. It should then load a project, save, and confirm that the new file gets written.